In the quality (Calidad) screens, when a value's photo cannot be saved, the app shows the ErrorValoresCalidad alert but keeps going. The save then continues without the image, and the busy indicator and buttons may stay stuck. After the error, the operation should stop and the screen should become usable again.

Right now, in the branch where the photo path comes back empty, the code awaits DisplayAlert with LangFile.ErrorValoresCalidad and then falls through. Execution carries on with the rest of the save flow: it probably clears valor.myMediaFile and keeps processing or submitting the remaining values. So a record can be saved without its photo even though the user was told it failed. Also, IsBusy is true and BotonesEnable is false while this runs, and on this path nothing restores them before the method moves on.

I'll make each error branch reset IsBusy to false, set BotonesEnable back to true, and return immediately. I prefer this to wrapping the whole method in try/finally, because an early return is local, fits the existing structure, and doesn't change how the success path resets these flags. The same pattern sits in several Calidad view models. The other files need the identical fix, including the unbraced else branches, which will need braces. A test should check that a failed image save leaves IsBusy false and BotonesEnable true, and that nothing further is saved.